Deleting a hierarchy whose data is partly broken can remove rows that belong to a different hierarchy. In that case, the delete ends up treating the hierarchy's own node ID as an item ID. Any other hierarchy's item that happens to have the same NodeID gets wiped. The broken hierarchy's own top-level rows should be removed, including ones whose links are already gone, and nothing else should be touched.

In DeleteHierarchy, the invalid-data branch builds a HierarchyItem with ItemID set to hierarchyNodeID and passes it to DeleteHierarchyItems. That treats the hierarchy's node ID as if it were an item row. Within one hierarchy, the bump loop after GetNextFreeId keeps an item from getting the hierarchy's own ID. But that loop compares nextId only with this hierarchy's ID, besides looking up existing child rows. A row in HierarchyNode whose NodeID equals this hierarchy's node ID can therefore be another hierarchy's item, and the fallback would probably delete it. Its own top-level rows are the ones with HierarchyLevel 0 and PreviousNodeID equal to the hierarchy ID. Those rows are what should go, even when their links are missing, because the fallback exists precisely for broken data.

So I'll run a direct DELETE on HierarchyNode filtered by PreviousNodeID and HierarchyLevel = 0, inside the same transaction. I won't reuse the item deletion path, because its lookup depends on links and on treating the ID as a node row. The step that removes link, information and node rows still runs afterwards, as before. Whether deeper orphaned rows need separate handling still needs a look. The comment above the bump loop mentions this fallback and must be updated.

A test should corrupt one hierarchy and give another hierarchy an item whose NodeID equals the first hierarchy's ID. Deleting the first hierarchy must leave that item intact and remove the first hierarchy's level 0 rows.